In CheckState, the local variables are named sqrDeltaOpen, sqrDeltaClosed and sqrMinDelta. That suggests squared distances, but they hold absolute differences of the z Euler angle. The names should describe what the values really are and how they relate to fromAngle and toAngle, so readers are not misled. Behaviour must stay exactly the same.

CheckState takes the absolute difference between the object's local z Euler angle and fromAngle.z, and the same for toAngle.z. It picks the smaller one and uses it to switch state. Nearest to fromAngle means State.opened and plays soundDisconnect. Nearest to toAngle means State.closed and plays soundConnect, but only if PsoObj is inactive or detached. Nothing is squared, so the "sqr" prefix is wrong. Tying the names to "open" and "closed" also hides that they are measured against fromAngle and toAngle. I'll rename them deltaFrom, deltaTo and deltaMin, which mirror the fields they compare against.

This is a pure rename. The Mathf.Abs and Mathf.Min calls, the equality comparisons, the tie case (equal deltas still resolve to opened first) and the sound and state logic all stay as they are. The locals have no uses outside CheckState, so nothing else needs to change here. A nearby rename in VSSZatvor's distance variables follows the same intent. A test only needs to confirm that opened and closed transitions still happen at the same angles.